Two device tests each repeat the same five phone commands: open the search tab, clear it, pick the first pool and search. They follow a sign-in. If the search screen changes, both copies must be fixed by hand and can drift apart. The sequence should live in one place.

SearchAndWatchTheSpotlight calls StartTests.SignIn and then runs the same steps itself. It taps fragment_main[0] and ButtonClear, taps AutoCompleteTextViewPool, picks item 0, and taps ButtonSearch. The viewer test has the same five steps after backing out to the main screen, but it does not sign in there. I'll add a StartTests.SearchFirstPool helper next to SignIn, since StartTests already owns the start-up steps. The helper calls SignIn itself, so the spotlight test's sign-in and search shrink to a single call.

The viewer test gets the same call. Its steps after the helper stay as they are: the wait until the screen no longer shows "dialog:", and the row tap. The helper's SignIn now also runs in that test, already signed in, so I still need to check that SignIn does nothing harmful when the user is already signed in. Neither test should change in behaviour, so running both against a device is the check that matters.